The startup configuration class has become hard to read. Nearly every block in the startup sequence has a comment that only repeats what the next line already says: the Yes/No callbacks, the SDK version string, the background file copies, the process-type switch, the logging handler, the preview options, the import argument and the view lookup. This noise hides the few comments that explain something the code cannot, and each one is another place that can fall out of step with the code. Keep only the comments that carry real intent or constraints. Startup behaviour must not change.

The configurator runs the whole startup sequence. It warns about a second running instance, initialises the SDK and logs its version, registers persisted UI settings, picks the processing architecture, routes SDK logging, builds the project, process and preview managers, sets up registration, shows the main window, handles an optional "-Import" folder argument, and resolves views from view-model types. Almost every step has a comment in front of it. When I read them against the code, most just say the same thing in prose.

Some examples. "Choosing Yes continues startup with no action; choosing No calls Terminate" restates `ShowYesNo(..., () => {}, Terminate, ...)`. The note that a major version of 0 gives an empty string restates the ternary beside it. "Types without a namespace get no view" sits directly above `if (string.IsNullOrEmpty(ns)) return null;`. "Only the view model's own assembly is searched" describes `modelType.Assembly.GetType`. The same holds for the status-bar key in the import, the `Task.Run(Import)` note, the 10-second driver hint inside the `P1_Accelerated` check, and the preview options being copied in the object initialiser. None of these adds anything a reader of the line below would miss, and each would need editing whenever the line changes.

I am keeping the comments that record something the code cannot show. These are the note that the recipe is persisted under "SelectedProcessRecipeId" and not the property name, so the key must stay, the note that the main window is requested before the registration check, and the comment before the process-type switch that refers to the registration above. Those explain why, or warn against a tempting edit, and that is the kind of comment worth having. I considered rewriting the removed comments to be shorter, but a short restatement is still a restatement. Deleting them is the cleaner result.

A few removed comments are borderline because they describe behaviour by absence. One says a process type matching neither switch case leaves the architecture and `IsCudaUsed` unchanged. Another says `IsDebugMode` is not registered with storage. A third says the background copies are not awaited. I judged these readable from the code itself: a switch with no default, an assignment from `_programOptions.IsTestMode` among the registration calls, and a fire-and-forget `Task.Run` whose failures only reach the logger. So they go too. If any of them turns out to be a real trap for maintainers, a short comment explaining the reason would be better than one that narrates the line.

The change only deletes comments. No statement, string, condition or call order is touched, so the startup path, the persisted keys, the status messages and the import behaviour stay exactly as they are. Because the file's comments are the only edit, nothing else in the project should need to follow, though a search for references to these comments in other docs is still worth a quick look.

Testing is about showing that nothing moved. The project must build cleanly, and the compiled output for this class should match, since comments do not reach IL. A smoke run of startup is still sensible: the duplicate-instance prompt, the SDK version log line, selecting the accelerated type, and launching with "-Import" pointing at an existing folder and at a missing one. These should behave as before. No new automated test is justified for a comment-only cleanup.